On Mono, double-clicking a grid cell that is not already being edited does nothing special. The first click starts the edit, and the second click lands on the new edit box as an ordinary click. The double-click action, such as the date picker for a date cell, should run there too, just as it does on Windows.

The grid subclass already copes with Mono handing a double click on a cell under edit to the editing control alone. In OnEditingControlShowing it hooks the control's DoubleClick to EditingDoubleClick, but only when mono is set. That covers a cell whose edit box is already up. When the cell is not in edit mode, the first click of the pair begins the edit and creates the box. The second click then arrives on that fresh control as a plain MouseDown, so no DoubleClick is ever raised and the action is lost.

I'll record Environment.TickCount in an OnCellMouseDown override. I'll also hook the editing control's MouseDown, removing the handler before adding it just as DoubleClick is handled, and treat a press within SystemInformation.DoubleClickTime of the last cell press as a double click by calling EditingDoubleClick.

Timing against the grid's own press is simpler than guessing from click counts, which Mono splits across two controls. An edge case is a genuine double click on a box opened by a cell press moments before: the first press on the box falls in the window and fires EditingDoubleClick, and DoubleClick itself may then fire it a second time. Whether that repeat matters still needs a look.

A test should send OnMouseDown to the grid on the date cell, then OnMouseDown to the editing control. It should assert that the date picked in the modal dialog reaches the row.